Operators across the Designer, Nailboard, Lib3D and selection code use many different names for the "not handled" event result: UnHandled, UNHANDLED, NotHandled, Unhandled, NORMAL, Standard, Pass and ORIGINAL. This is confusing. Every operator that passes an event on should use one consistent name, so the intent is clear at each return site.

In this operator, On_MouseMove highlights under the cursor through _designer.CurrentView.HighLightByMouse with the raw flag set to false. OnLMouseUp may raise ObjectSelected with a SelectedEventArgs. Both return EventResult.UnHandled so that the event keeps going down the chain. Sibling operators return UNHANDLED, NotHandled, Unhandled, NORMAL, Standard, Pass or ORIGINAL for the same pass-through meaning. The EventResult values are being settled on a single NOT_HANDLED, so each return site has to move to that name. Otherwise the spelling this file uses may stop compiling. Here that means switching both returns to NOT_HANDLED and leaving the highlighting and selection logic as it is.

The change relies on all the old spellings meaning "not handled" in every operator. NORMAL, Standard, Pass and ORIGINAL are the least obvious ones, so how the dispatcher reads the old values still needs a look. Any remaining uses across the project also need a search. A test should check that mouse move and left-up on this operator still return NOT_HANDLED and that ObjectSelected still fires.